Several UI test classes each keep their own private copy of the same helpers. One runs a plug-in command and returns the IxvoRia form it opened, another fetches a control or field of a form by name. The start tests fetch frmDocument menu items with inline reflection. These helpers should be shared by every test so they stop drifting apart and new tests can use them without copying.

Right now IxvoRiaFormTests and IxvoRiaFormatTests each define a private Shared Lenh and Ctl, and the copies are identical. Lenh snapshots Application.OpenForms, runs the command through CloseDialogs, pumps messages, and returns the first new form whose type name matches. Ctl reads a property by name and falls back to a field, using instance, public and non-public binding. MenuItemOpensItsForm in StartTests repeats that reflection to pull a ToolStripItem off Doc(). I want all of this in the UI module next to Doc, OpenForm and AllControls, which the tests already use.

I'm naming the shared command helper PlugIn rather than Lenh, because the meaning is unclear to most readers. Ctl moves as it is but declares its binding flags locally, since the module has no Flags constant. The test classes keep their Flags constant because Goi and other helpers still use it. I'm adding Menu(name) on top of Ctl and Doc() so the start test reads as one call. The callers that switch to PlugIn and Menu must keep behaving as before. Ctl still throws if neither a property nor a field exists, and that failure is useful in a test.